When I switch between profiles that share the same display layout, windows get moved back to where they sat the last time that profile was active, even though nothing was migrated. Windows I arranged myself jump around for no reason. Restoring stray windows should only happen after a switch that actually changed the display layout. A switch that leaves the monitors alone should leave my windows where they are.

Today RestoreStrayWindows always looks up the snapshot for the new profile under SnapshotLock and, if that snapshot has windows, moves any matched window that moved and whose saved rectangle is on a current monitor. It has no idea whether the switch touched the display layout. So a profile switch that keeps the same monitors still repositions windows from an older snapshot, overriding whatever the user did since then. The only signal I have for a display change is SnapshotAllWindows. The switcher probably calls it only when the display layout changes, and I should confirm that at the call site, because the new behavior depends on it.

I'll keep a static flag next to _snapshots. SnapshotAllWindows sets it inside SnapshotLock after saving. RestoreStrayWindows checks it under the same lock: if it isn't set, it logs at debug level and returns; if it is set, it clears the flag and then loads the snapshot. This is simpler than passing a parameter through the switcher. It also keeps the restore path unchanged when the layout did change, including the existing second pass that catches windows still being migrated.

Some edge cases need care. The flag is cleared before we know whether a snapshot exists, so a missing snapshot still uses up the change. That is fine, because the next switch needs a fresh snapshot anyway. The flag starts false, so a restore right after startup does nothing. Tests should cover three things: a restore with no prior snapshot call leaves windows alone, a snapshot followed by a restore does restore, and a second restore afterwards is a no-op.